The plate coefficient table (Si) and the modeler's section split look up bottom shell, side shell and strength deck plates by the names BOTTOM_SHELL_PLATING, SIDE_SHELL_PLATING and STRENGTH_DECK_PLATING. Right now those names are separate members with their own values, so these plates don't match the Bottom, SideShell and Deck members that mean the same plates. Make the names resolve to those plates, as INNER_BOTTOM already does for InnerBottom.

Right now BOTTOM_SHELL_PLATING, SIDE_SHELL_PLATING and STRENGTH_DECK_PLATING sit among the Bilgestrake/stiffener entries as ordinary implicitly-numbered members marked [Localize("None")]. Each therefore has its own distinct value, not the value of Bottom, SideShell or Deck. A lookup keyed on one of these names, such as the Si coefficient table or the section split, can end up on a member that equals none of the real plate kinds. The enum's end already has the fix pattern: INNER_BOTTOM = InnerBottom gives the lookup name the same value as the real member. I'll use that pattern for the other three and drop the free-standing members. I won't keep them as separate values and convert at each call site, because an alias fixes every reader at once.

Removing three implicit members renumbers every implicit member after them up to the explicit VerticalCorrugatedBhdBulkheadFrame = 415. Anything that stores or serializes those numbers needs a check, though explicit values stay put. Enum.GetName and ToString on an aliased value may now return either name, so anything relying on the alias text probably needs a look. A test should assert that each alias equals Bottom, SideShell and Deck, and that a Si lookup by each name finds the plate.